Default values on our application settings are not reliably honoured. A property declared with a default such as "1.5" should come back as 1.5 whatever the current thread culture is. On a German machine, for example, the text can be misread or fail to convert. Plain string defaults must still come back unchanged. Settings files and declared defaults are culture-neutral, so the value a setting returns should never depend on the user's regional settings.

The settings base in bratalio reads typed values through GetValue<T>. When nothing is stored yet, it falls back to the DefaultSettingValue text. My suspicion is that this text goes through a conversion that uses the current culture. Under de-DE the comma is the decimal separator, so "1.5" probably turns into something other than 1.5 or throws. The declared defaults are written in invariant form, so the conversion should use the invariant culture. Swapping culture around each call is not the way to do it. That would be brittle, and the default path is where the text is interpreted, so it should ask for invariant parsing there. The sibling helper libraries have invariant parsing helpers, such as ParseInvariant, and I should probably stay consistent with them. I still need to check exactly where the default text is converted. Strings are an edge case: they should be passed through as they are and never parsed as numbers.

To cover this, the test file gets a small sealed Settings subclass. It calls Constructor(true), overrides ActualType and ProbeValues, and declares two user-scoped properties: Host with default "server" and Ratio with default "1.5". The test switches CurrentCulture to de-DE and checks that Host equals "server" and Ratio equals 1.5. It restores the saved culture in a finally block so other tests are not affected.